In display-only mode, the category status button still appears for products whose acquisition status is "missing". Clicking it opens the edit dialog, although a read-only view should offer no way to edit. The button should be hidden for missing products too whenever the form is display-only.

Right now the switch over AkquiseStatus sets bt_KategorieStatusAendern.Visible to !_nurAnzeigen for Vorhanden. For FehltNoch it sets Visible to true no matter what, and only swaps the image to the check icon. The comment even records this as deliberate: the delete button is hidden, but the edit button stays. That asymmetry is the bug. A display-only form still lets the user reach the edit dialog through missing products. The simplest fix is to make the FehltNoch branch use the same !_nurAnzeigen condition and update the comment. Disabling the button instead would work, but the existing branch already hides the button, so I match it.

The default branch, which throws with the category rather than the status, is not something I'm touching here. Whether the click handler itself checks _nurAnzeigen probably deserves a look, since hiding the button is the only guard I'm adding. A test should confirm that the button is hidden for both statuses when _nurAnzeigen is set and visible for both when it is not.